In the circumcenter-style calculation in NMMath, the value that both coordinates are divided by is named `num`. That reads as "numerator" and is misleading. Give it a name that says it is the denominator, so the formula is easier to read and check. The behavior stays exactly the same.

The method builds several intermediate terms: ba, ca, and the differences ba_x/ba_y and ca_x/ca_y. It then computes twice the cross-product-like term (ba_x * cb - ba_y * (c_x - b_x)). If that term is zero, which means the points are collinear or degenerate, it returns Vector2.zero. Otherwise it divides two expressions by it to get x and y. The variable holding that term is called `num`, which suggests a numerator even though it sits under the division. Anyone checking the formula against a reference has to stop and sort this out.

I'm renaming it to `denominator` in all four places: the declaration, the zero guard, and both divisions. The arithmetic, the exact-zero comparison and the Vector2.zero fallback stay as they are. This is purely a rename, so no test should change. An existing test for collinear input returning zero, if there is one, should still pass unchanged.